The lookup built from CKL rows, which maps identifiers to their ID type and affected devices, currently includes every row that has a VulnID, whatever its status. Findings that are closed or not applicable then look like open ones. Only rows whose status is Open should feed this lookup, so that matches reflect open findings only.

BuildOpenIdDictionary filters Core._dtCKL down to rows with a non-null VulnID, sorts them by VulnID, and builds every lookup from that one list: the VulnID entries, plus the RuleID, legacy, STIGID and old-rule ones. The method name says "open", but nothing checks status. So a device whose finding is Not a Finding or Not Applicable still shows up under that identifier. Because all the lookups share the single sortedCkl list, adding a Status == "Open" condition to that one Where clause fixes every one of them. Filtering later, inside each branch, would repeat the check and risk missing a branch.

Edge cases: Field<string>("Status") returns null for a DBNull status, and null is not equal to "Open", so those rows are dropped. The comparison is exact and case-sensitive, unlike the identifier keys. I still need to check how Status is written elsewhere; if it can be "open" or "Open " with trailing space, those rows would be lost. Callers that relied on closed rows appearing need a look too. The comments should say open rows. Tests should pin down that a NotAFinding row with a VulnID, RuleID and legacy ID contributes to no lookup, that an Open row with the same identifiers does, and that a row with a null Status is left out.